The results screen in BaseUI builds its kill counter and final reward text through throwaway local variables. Those variables only restate a value the code already has and make the counting coroutines harder to read. The screen should behave exactly as it does now, with the extra variables gone.

In the kill-count coroutine, `temp` is set to `1 * totalKill` and then added to `tempNum` on each pass of the loop. That makes it just `totalKill` under another name. As the comment says, the step equals the full total, so `tempNum` reaches the total in one frame. With zero kills the `tempNum < totalKill` check fails straight away and the loop never runs. Adding `totalKill` directly gives the same arithmetic, text and sound call with one less name to follow. At the end of the reward coroutine, `tempTotalRewardText` holds `(int)totalReward` only so that `ToString` can be called on it. Casting inline gives the same truncated value, which matches the coins actually added.

I am not changing the step size or the rounding. Those set visible behaviour, and this is only a tidy-up. A check should confirm that the kill text still shows the total, and the zero-kill case still skips the loop. It should also confirm that the reward text is still truncated, not rounded.